Several image-math and colour members have cryptic names that hide what they return, such as GetFiCorRegDeltaPrecision, GetArkSPDelta, GetCropRectColDelta and CropDelta. Rename them so each name says what it computes. That makes the scan and grouping code easier to read and maintain.

The IImageMath contract exposes GetFiCorRegDeltaPrecision, which actually returns five region averages (TL, TR, Centre, BL, BR). It also exposes GetArkSPDelta, while its implementation already samples through a helper named GetArchSpiroDeltaPoints and the model field is already ArchSpiroDelta. So I'm renaming these to GetFiveRegionAverages and GetArchSpiroDelta. GetCropRectColDelta returns an average SKColor, not a delta, so it becomes GetCropRectAverageColor, and the model property CropDelta becomes CropColor. Behaviour stays the same. This is purely about names. I'm keeping the windowSize default of 10 and the tuple element names as they are.

Every implementer and caller has to move together. That means SkiaImageMathOperations, the image-operations interface and its service, the model, and the scan utility's locals. While I'm in those files I'll tidy other names too: ssSv, phash1, inv2N (it's really 2N), and b1loc from RgbToNormalize, which becomes RgbToLab. I'll also swap the private PI constant for Math.PI. Anything that serialises CropDelta by name still needs a look. Existing tests should pass unchanged apart from the renamed calls.